Settings and alert rules are reached through short, unclear holder names: aa.AppSettings for the configuration and k.AlertRule for the alert rule type. The filter form, the main form, the serial port code and the upload loop all repeat these prefixes. That makes the code hard to read and ties every caller to names that say nothing about what they hold. I want these types referred to by plain names from readable namespaces, for configuration and for alerts, across the application. Behaviour must not change.

Today the filter form keeps its rule as a k.AlertRule. The constructor and the public Criteria field both use that type. When it builds the end-type combo lists it reads aa.AppSettings.jd. One path looks up jd[endType - 9].Category, but only when jd.Count is greater than endType - 9. Another path appends every jd[i].Name after the fixed entries. Other files reach aa.AppSettings the same way for serial port names, colours, the TCP port, upload intervals and device categories. The odd prefixes carry no meaning, and they leak into every signature that takes a rule.

I plan to move AppSettings into a Configuration namespace and AlertRule into an Alerts namespace. Each consuming file then gets using directives and drops the prefixes. I could add an alias per file or keep the nested holders, but that keeps the meaningless names alive. Plain namespaces fit the existing style of DeviceProtocol and Utilities.

This is a rename only. Each access must stay as it is, including the jd.Count > endType - 9 guard and the - 9 offset. Files that use only the settings need just the Configuration import. Other callers, such as GetStatusText, which takes a rule, change too. Every remaining reference to aa. or k. across the project still needs a look, and the build is the main check. A light test should fill the filter form's end-type combo and confirm the items stay the same, including when jd has too few entries.